Several things in the tool window break under real use. After a code write, the device's reply is put into the code box from the polling thread rather than the UI thread. A start address typed past the last register is not reliably held to the top register. Pressing connect several times in quick succession can leave more than one poll loop running. Each of these should behave predictably, and tests should cover them.

In FrmTool, the write-code handler is queued on Globals.hmi_req and runs on the poll thread. It calls hmi_sync_request and then sets txt_code.Text straight from that thread. Only the message box goes through BeginInvoke. I'll move the reply assignment inside the same BeginInvoke, so it is applied on the UI thread only when res is true. In the test sibling, test_dev_addr is set after write_test_data is queued, so a fast poll thread could read a stale address. Setting it before queuing closes that gap.

The existing test runs the queued handler on the test thread through run_queued(), and that hides the threading problem. I'll run Globals.hmi_req on a Task, wait for it, then clear code.Text and pump the message loop until the box is filled again. That checks that the text arrives through the UI queue and not by direct assignment. It also checks that hmi_req is empty afterwards, that the text matches, and that the device stored the code.

For the connection page, I'll add a block that opens FrmTool with a port name. It types 70000 into num_start_addr and forces ValidateEditText, the way losing focus would. After connect, start_addr should be 65535. I'll then capture modbus_task and click connect twice more. The first task should end within the wait bound, which shows that a reconnect replaces the loop instead of stacking a second one. A final click disconnects. How the connect handler cancels and awaits the old task still needs a look, and so does the clamping of start_addr.